Tests cannot capture what the game draws. The only way to draw a frame is through the game loop's Draw, which also runs the framework's base drawing. We want a test to draw a single frame into its own render target and read back the pixels, so the menu and the crash screen can be checked.

Today Draw does all the frame work inline. It resets the viewport to Global.instance.defaultViewport, clears to black, and draws either the current state or, once a state has failed, the exceptionHandler's screen. Then it calls base.Draw. A test that sets its own render target and wants that frame's pixels has no way in. Draw is protected, and it also runs the base game's drawing. I would rather keep that step out of a captured frame.

So I am moving the body into an internal DrawFrame(GameTime). Draw becomes DrawFrame followed by base.Draw, and the normal loop behaves exactly as before. I keep it internal rather than public, which probably means the test project needs internals exposed to it; that still needs a look. DrawFrame resets the viewport but never touches the render target, so a caller's target stays bound. Tests should check that the crash screen's background colour differs from the menu's once a state fails to load.